The contract test for the resource provider exercises reserving and querying stock. It never checks that the contract's value types reject malformed input, such as a zero-amount cost or a context with a blank part. Without that, a regression in those guards would go unnoticed. Add assertions that pin these rules down.

Today the test in ContractTests resolves the stock capability through CruciblePlugin.Services.Capabilities. It builds a ResourceContext from "player", "world" and "build-1", then reserves six Wood and checks that four remain. It only covers the happy path. The contract's own validation for ResourceCost and ResourceContext is never asserted here. It probably exists in their constructors, but I should confirm that both throw ArgumentException and not some other exception type before relying on Assert.Throws<ArgumentException>.

I'm putting the checks right after the valid context is built, so the test reads as "here are the rules, now use them". Two cases are enough. A cost of zero is not positive, and a context whose middle part is whitespace is not a real name. Whitespace is a stronger probe than an empty string because it shows the check trims rather than testing only for length. No production code changes. The test just needs to fail if either guard is loosened.